The Android channel lookup in AppVerToolStart uses unclear local names, myClass and m_wanjiaActivity. The second also looks like a member field even though it is a local. Rename them to say what they hold, so the code is easier to read and matches the naming used by similar Android calls elsewhere. Behaviour must not change.

The method returns m_Channel directly on any platform that is not Android. On Android it gets the UnityPlayer Java class, reads its static currentActivity and calls getChannelInfo. The result is stored in m_Channel and returned. The locals are called myClass and m_wanjiaActivity. The "m_" prefix suggests a field, so a reader could think the activity is kept between calls, which it is not. I rename them unityPlayer and activity. Those are the names I am also giving the same two objects in the available-memory lookup, so the pattern reads the same in both places.

This is a rename only. The platform check, the Java class name, the static field name, the method name and the assignment to m_Channel all stay as they are. The comment says only a non-empty result is cached and a null channel is asked for again on every call. That comment stays, and I do not change the caching behaviour here. No new test is needed. If one exists, it should still show a non-Android platform returning m_Channel untouched.